Saving master settings always clears the unsaved state and shows the "save done" notification, even when a mapping record could not be written after its retries. A failed write should leave the page marked unsaved and show no success, so users aren't misled into thinking their settings reached the device.

In Save_Click, a Task.Run loops over the records. Each record gets up to 3 attempts, and only a reply of exactly 8 bytes counts as success. As I read it, the success path sets errCnt to -1 and breaks, while exhausting the retries leaves errCnt at 3. Nothing after the loop checks that outcome. Once the await returns, savePending is cleared and the SaveDone notification is shown unconditionally. That is the bug.

I'll keep a bool that starts true and is ANDed with errCnt == -1 after each record. Then a single bad record marks the whole save as failed, while later records are still attempted. After the await, if anything failed, I return before clearing savePending and before the notification. The lambda writes the local and the continuation reads it only after the await, so there is no race. A test should give one record a wrong-length reply on all attempts and check that savePending stays true and no success notification appears. It should also check that the all-good path behaves as before.